Pictures produced by the crop tool are marked as plainly modified and uploaded through the same direct, MD5-checked path as ordinary uploads. Downstream, a crop therefore looks like any other upload and is not held for review. Cropped pictures should be flagged as modified and waiting for audit, and should reach the server marked with their own upload source.

The crop view model builds each clip result with PicID -1 and AuditStatus set to PicAuditStatus.PicModify. In the branch that keeps the original pixels, it calls CopyFrom(ClipingPictureSource). The comment there warns that CopyFrom overwrites the earlier fields, so the status is set again straight after it. Both places need the new status, PicAuditStatus.ModifyWaitToAudit. If I fix only the initializer, the CopyFrom path quietly keeps the old value. I could instead adjust the status inside UploadPictures, but setting it where the result is built keeps the in-memory objects correct before upload too, so I'll keep it there.

For the source, UploadPictures currently receives PicSearchOptionSource.DirectUploadWithMd5Check. I'm giving crops their own enum member, ZenmeNia = 3, placed after Mobile = 2. The name is unclear, but the value is what identifies these uploads. Any switch or mapping over that enum, and whatever the server does with the source value, probably needs a look so that 3 is not rejected or treated as a default.

Tests should check that both the plain crop path and the CopyFrom path end up with ModifyWaitToAudit, and that UploadPictures is called with the new source.